The calculation structures module is hard to read and hard to use. The receipt, calculation, line and diagnosis structures carry no description, so anyone reading the billing code has to guess what the Korean-romanised fields mean. Examples are Bon and Chung on a receipt category, Sang on a period slice, and Weibgu on a calculation request. The long one-field-per-line blocks of category records also bury the few fields that differ. I want each structure to explain its role and key fields, and the declarations made compact. Nothing about how the records behave or are filled should change.

The module declares the value types that the receipt calculation passes around. stRecord and stSubRecord hold a receipt's category totals. snTotalRecord and snTotalSubRecord hold what the calculation adds up. slRecord and treatmentRecord are item lines, skRecord and diseaseRecord are diagnoses, termListRecord is a slice of a bill's period, and the calc* records are the inputs and totals of one calculation. None of them has a summary. stRecord lists about thirty-five stSubRecord fields one per line, and snTotalRecord does the same with snTotalSubRecord. The printing record also declares tstsR, dstsR and rstsR on separate lines. The information is all there, but it is spread thin and explained nowhere.

The need is readability, not behaviour. I'll put a short XML summary on each structure that someone is likely to reach from the calculation code. Each summary says what the record represents, which table it mirrors where the name makes that clear (st, sn and sl with a year suffix), and what the less obvious fields mean. Bon is the patient share, Chung the insurer share, All100 is 100/100 and Bigup is non-covered. Weibgu is 1 for inpatient and 2 for outpatient. calcTotalRecord has chongKumak, bonKumak, chungKumak, bigupKumak, Kumak3 and sangKumak. termListRecord has Startymd and Sang. Before I write these I still have to check them against the code that fills and reads the records: how Sang's values are set, the department threshold behind calcSwitchRecord.Hanbang, and the claim that frmYongsu.stRecordAdd folds snTotalRecord into stRecord. A wrong comment is worse than none.

For the declarations, I'll group same-type fields into comma lists, ten per line, in the existing sequence. That beats leaving them alone, which keeps the noise, and it beats turning the categories into an array. An array would change every caller that refers to jinR, Jin, totalR and so on by name, and would turn a cosmetic change into a behavioural one.

The edge case is field order. In snTotalRecord and the printing record the order stays the same. In stRecord, though, I want the category fields to sit directly under the scalar totals, which moves gKumak and bKumak after totalR. For normal VB member access that makes no difference. It does matter if anything walks the structure's fields by reflection in declaration order, marshals it, or serialises it positionally. I still need to search for such uses before committing to the move. If any exist, I'll keep the arrays where they are.

Initialize in stRecord gets the same treatment. I'll reflow the chain of subrecord Initialize calls and put ReDim gKumak(5) and ReDim bKumak(5) at the end. The two kinds of statements don't depend on each other, so the final state is the same: every subrecord is zeroed and both arrays are freshly sized with upper bound 5. The other Initialize bodies stay as they are.

Apart from confirming the comments against their callers, nothing else has to change. The project must still build, with every reference to the renamed-nothing fields resolving as before. A test should pin down that a newly initialised stRecord has every category subrecord at zero and gKumak and bKumak with upper bound 5. It should also check that a calculation run gives the same totals before and after, since the intent is strictly no behavioural change.